The data persistence and adventure model code is cluttered. Several methods store a result in a temporary variable only to return it on the next line, and there are stray double semicolons and redundant expressions. We want these cleaned up so the code is easier to read, with behaviour left exactly as it is.

DefineTagCriteria and DefineAttributeCriteria in this file each read a Lua table with LuaReader.Read into a local named after the type and then return that local. The local does nothing. Returning the read result directly says the same thing in one line. Other spots in the same cleanup follow the same pattern: CreateEventReader, LoadAdventure, the Clone methods on the criteria and the equality check. I am not adding helpers or generic wrappers. These are already tiny methods, and merging them would change how they are registered with Lua, which is outside this job.

Because the local is returned unchanged, behaviour stays the same. A null result or a thrown exception from LuaReader.Read reaches the caller just as before. The related edits elsewhere need a second look, especially where a (float) cast is dropped before SetAttribute, since overload resolution could change. Existing tests that load criteria from Lua should pass unchanged and confirm that the Tag, Attribute, Value and Compare fields still come through.